The stage-mode checks in UpdateCubeCredits and SetCubeCredits compare StageMode against the bare numbers 6 and 8. A reader can't tell which modes those are without looking elsewhere. The checks should say which rescue modes they mean, and trapped-credit behaviour must not change.

Both UpdateCubeCredits and SetCubeCredits begin with the same gate. They return early unless StageMode is 6 or 8, or IsGatherRescue or IsGatherRescueInMud is true. The comment already calls 6 and 8 the modes where trapped credits apply, but the numbers alone don't say what they are. If the mode numbering ever moves, these two checks would quietly stop matching. I want the gate to name the rescue modes. The plan is to use named constants on StageManager: STAGE_MODE_RESCUE for 6 and STAGE_MODE_RESCUE_FROM_MUD for 8. I'd use constants rather than new predicates like the gather-rescue helpers, because it keeps the change small and the comparisons unchanged.

Those constants have to exist on StageManager with exactly the values 6 and 8, and I still need to check that. I also want to look for other places that compare StageMode to these literals. The logic stays the same, so the gate still passes for modes 6 and 8 and both gather-rescue modes, and returns early otherwise. A test should check that credits update only in those four cases.